When the client checks for updates, it builds the request from the server host alone and leaves out the web port. Against a server that serves its web interface on a non-default port, the check goes to the wrong place. The update query should reach the server's actual web address, port included.

The update check in ServerStatus builds its query as "http://" plus Srv.WebServerURL, then the clients path with platform and client name. WebServerURL holds the host and any path, but not the port; the port is kept separately in WebPortNumber. So whenever the server listens on a port other than the default, the query misses it. ARDIServer already has WebURL, which joins host and port. When the stored value has a path, WebURL should put the port before the first '/' rather than append it at the end. Switching this call to WebURL is simpler than rebuilding host:port here. It also matches the other callers I'm moving over: map loading, site browsing, alerts, asset search and path routing.

One edge case is a stored address with a path such as "/s/…", which should come out as host:port/s/…. Other callers that stripped ':' themselves probably need a look so they don't lose the port again. A test should connect to a server on a chosen port and assert that WebURL equals "127.0.0.1:" plus that port, once the client reports connected.